The enemy anim-play event has no usable entry point to start it. It also has no proper end, which would restore the AI and return the enemy to its walk or run loop. The event should stop the enemy and play one of its configured clips. It should finish when that clip ends or when its ray sensor detects something. After that, the enemy should resume its behaviour tree with the right locomotion clip. Without this, the event can't be triggered, and the enemy can stay frozen.

Right now the class only subscribes something that calls EventEnd and is disposed with the game object. Playing the clip, disabling the behaviour tree and toggling the sensor are missing, and so is a guarded end. I'm adding a public PlayAnim. It bails out if IsStateExecutableEvent fails or animClip is empty. Otherwise it tells eventManager the event started, disables the ai behaviour, plays a random clip with a 0.2 fade at animPlaySpeed, hooks OnEnd to EventEnd, enables the sensor and sets isPlayEvent. I'm following the pattern the trap-set and door events use: disable the AI, play an Animancer state, and end on its OnEnd. I'm not writing a separate coroutine or timer.

EventEnd can now be reached twice, from the clip end and from the sensor subscription. So it checks isPlayEvent first, then clears it, turns the sensor off, reports the end, re-enables the AI, and plays run or walk depending on the IsChase variable. The MasterAudio and NavMesh usings go away because nothing here needs them. A test should cover three things: EventEnd runs only once when both triggers fire, the sensor is off outside the event, and an empty animClip does nothing.